The generated ETSI trust-list reader code no longer builds cleanly against the current obvaRel helper library. Every field read that goes through the reader's guarded `Try` call passes the schema file by parameter name, and that name no longer lines up with what the helper expects. The generated readers for things like the `lang` attribute and the address fields (StreetAddress, Locality, StateOrProvince, PostalCode, CountryName) need to compile again. Their behaviour must not change: when a value fails to parse, the error should still point at the right XSD file and line.

In this reader, each field read is wrapped in `xr.Try(() => { ... }, XsdFile: @"...", XsdLineNr: n)`. The lambda does the actual read: `ReadContentAsString` for the `lang` attribute, `ReadElementContentAsString` for the address elements. The trailing arguments tell `Try` which schema file and line the value came from, so a failure can be reported in schema terms. The file path goes in by the name `XsdFile`, and the line goes in by the name `XsdLineNr`.

The related files point to a wider cleanup of how the generated code meets the obvaRel utility types. The attribute is now written `FieldAttribute` rather than `FieldAttributeAttribute`. Some duplicate `[Field(...)]` class attributes on partial classes are being dropped. Regenerated type files now carry `XsdFile` only as a property of that attribute. Given all that, the second parameter of the `Try` helper is probably no longer called `XsdFile`. A named argument that matches no parameter is a compile error, so every one of these call sites breaks. I still need to confirm the exact signature of `Try` in obvaRel before I depend on it.

I'll pass the file path by position and keep `XsdLineNr` named. The other route would be to guess the new parameter name and hard-code it everywhere. That would tie all the generated files to an identifier that has evidently just moved once already. Passing by position only depends on the file path being the second parameter, right after the action. That part of the signature is far less likely to change than a name. C# allows a positional argument followed by named ones here, because the positional argument sits in its own slot. Keeping `XsdLineNr` named leaves the line numbers readable at each call site. The generator template that writes these calls needs the same change, or the next regeneration will bring the problem back. Other generated reader files that use this pattern need it too.

The main risk is that the positional argument binds to the wrong parameter. If the second parameter of `Try` turns out to be something other than a string file path, this is silently wrong. A mismatch in type would fail to compile, but a second string parameter would not. So I will check the signature rather than assume. The path must stay a verbatim string so its backslashes are not read as escapes. The end-element skipping after the reads is not touched.

A test should deserialize an address block and a `lang` attribute from a known-good trust list and check that every field is filled in. A second case should feed a deliberately bad value through one of these reads. It should check that the error the reader reports still carries the `ts_119612v020201_201601xsd.xsd` or `xml.xsd` path, and the right line number, such as 74 or 88. That shows the path still reaches the right slot.